Two mail bugs. After the mail inventory is refreshed, the page the user was on is restored even when fewer pages now exist, so the view can land on a page past the end. Separately, when a mail's item slots have gaps, a new item can overwrite an existing one. The page should stay in range, and new items should fill an actually empty slot.

InitMailInvenAndRefresh saves MailInven.CurPageNumber, rebuilds with InitMailInven, then writes the old number back unchanged. If mails were claimed or deleted and MaxPageCount dropped, CurPageNumber points past the last page. I will clamp it with Mathf.Min against MaxPageCount. That only bounds the top. If MaxPageCount can be 0 while pages are 1-based, the result may still need a lower bound, so I should check how the inventory numbers its pages. A test should refresh from the last page after the page count shrinks and expect the new last page.

In AddNewItem, a new ItemComponent goes into m_ItemComponentData[m_nextItemIndex], which treats the count as the next free index. That only holds if slots fill and empty strictly from the end. If a middle slot is ever cleared and the count decremented, which is probably what happens elsewhere, the next add lands on an occupied slot and overwrites it while the hole stays null. I will write into the first null slot found with Array.IndexOf and keep m_nextItemIndex as the count only. When all three slots are full, IndexOf returns -1 and the write throws. That matches the current behaviour for a fourth new item, so I will update the comments to say so. Array needs the System namespace, and since no other file changes, I must confirm the file already imports it. A test should add three items, clear slot 0, add a fourth, and check that slot 0 is filled and slots 1 and 2 are untouched.